Several ad rewards pay out wrongly. The multiplied-income offer (ad place 3) opens its x2/x5 choice even when the ad was not watched to the end. The chest "double gold" (place 9) pays the same gold whether or not the video was completed. The 10-minute double-income reward animates the gold counter but never adds the gold to the player's balance. Also, when a video becomes ready, the income booster button turns on even while its cooldown is still running. Rewards should follow whether the ad finished, the gold should really be credited, and locked buttons should stay locked.

The completion handler in UnityADSClass switches on the ad place and gets a `reward` flag that says whether the ad finished. Some places ignore that flag. Place 3 calls `OfflineCollectDouble(1)` with a hard-coded 1, so the multiplier choice appears even for a skipped ad. Passing `reward` through is probably enough, because the method already takes that argument. Place 9 calls `RamdomReward(adType)`, and that only uses `adType` for the analytics label, so a finished video earns nothing extra. The comment I plan for place 9 says its gold should work like place 8: a finished ad multiplies the chest gold by `adType`, which is 2 for a video. So when `reward == 1` I call `BonusReward(adType)`, and otherwise I keep `RamdomReward(adType)` so the chest still pays once. I still need to check that `BonusReward` is the path place 8 uses.

The double-income reward works out the damage for 600 seconds, normalises it into a mantissa and index, and passes that to `LerpChangeGold`. `UserData.gold` is never touched, so the number on screen grows but the saved balance does not. After the lerp I add the amount with `MathfExpand.ADD` and take the new index from `MathfExpand.ADDIndex`. That follows the code's existing mantissa/exponent style instead of adding a float.

In the video-ready branch, the income button's `interactable` is set to `true`. That undoes the cooldown lock. I set it from `UserData.instance.m_InComeDelay <= 0` instead. The same rule is needed wherever the booster buttons are refreshed. The bottom panel's final `m_HasVideoADS` assignment for rows 0 and 4, and the refresh in GameMain on focus, both need the delay check for row 0. If they don't get it, returning to the game would turn the button back on. Other parts of the same fix are the revenue-double timer, which should keep `temporaryMultiple` alive, and the offline catch-up, which should not rescale a reward that is still on screen.

Tests should pin down the following. A skipped place-3 ad leaves the five-collect mask closed. With `m_AddGold` at 100, a skipped place-9 ad adds 100 and a watched one adds 200. The income row stays off during its lock even after a video becomes ready or the game regains focus. The double-income gold ends up in `Data.gold`, not just on screen.